The Content Hub DAM connector spreads the same magic strings across many files. Parameter names such as itemid, language, fieldid and controlid, the "undefined" dialog result, the link type values, the Sheer control ids, the MApp dialog URL and size, JSON property names, connection-string and setting keys are all typed in by hand. A typo in one copy fails silently at runtime, and renaming a value means hunting down every copy. I want each of these values defined once and used everywhere, with exactly the same runtime behaviour as today.

In the link field handler, the postback branch does nothing unless the result is non-blank and not the text "undefined". When that holds, it loads the item using the itemid and language parameters and reads the field named by fieldid. It then fills the link's attributes from the dialog result, forces linktype to external, and writes the rendered HTML and plain value into the scHtmlValue and scPlainValue elements. Finally it evaluates scSetHtmlValue for the control id. The other branch opens the MApp modal at 1200px by 700px. RenderLink reads the same parameters again and strips a set of keys before passing the rest to the field renderer. Every one of these names is a literal, and "itemid" and "language" each appear more than once in this file alone.

No single line here is broken. The problem is that the same strings repeat across the whole connector. The mapping code reflects on a "Root" property, reads "Content Hub Attribute" and "Sitecore Attribute", and reads "selected_asset_id" twice. The validator looks up "stylelabs-content-type", "mediaid" and "alt". The models carry JSON property names, and the helpers read the "DAM.ContentHub" connection string and its "URI" key. If two copies drift apart, nothing fails to compile. The code just stops matching at runtime. So I am moving the values into the connector's shared constants and referencing them by name. Putting per-class private constants in each file would not help, because the duplication crosses files. A resource or config file would add lookup cost and a way to fail, for values that never change at runtime.

The hard rule is that each constant's value must equal the literal it replaces, character for character and in the same case. That covers "undefined", "linktype", "external", the two sc* element ids, the dialog URL, "1200px" and "700px". It also covers the JSON names in AuthenticationDetails and MDialogResult. AuthenticationDetails deliberately binds search_page to ExternalRedirectKey and external_redirect_key to SearchPage. The refactor must not change which property each name feeds.

In RenderLink, removing "fieldValue" and "language" now uses the shared constants. The other keys "itemID", "fieldID", "field", "controlID" and "webeditparams" stay as literals for now. Those removals probably work against the lowercase incoming keys because the collection compares keys without regard to case, though I should confirm the copied collection keeps that comparer. The language, version and fieldid reads that use nameof already produce the right strings, so I leave them. The "value" attribute name and the scSetHtmlValue script text also stay literal in this pass.

Other files change in step: the mapping helper, the image alt validator, the settings wrapper, the Connect command and its dialog header, the two models, and the MClient helper. I also need to check that every referenced constant exists in the shared class with the right type. JsonProperty arguments must be compile-time consts, not static readonly fields. The same goes for anything used as an attribute argument.

For tests, the most useful thing is a table test that checks each constant against the literal it replaced. That catches a mistyped value before it quietly breaks a postback. I would also round-trip both models through JSON to confirm the same names bind to the same properties, including the crosswise pair in AuthenticationDetails. Finally, I would run the link postback with an "undefined" result to confirm nothing is written. I would run it again with a real result to confirm linktype ends up as external and both sc* attributes are set.